The Composer editor sources still declare their code under the old `_3S.ElreVia` namespace and import `_3S.ElreVia.*` namespaces. The product's namespaces are being renamed to `PELTELOR.ElreVia`. This file needs to follow that rename so it keeps compiling against the renamed core, controls and input-assistant assemblies.

This file holds the `MDeclEditorControl` region. It sits in `_3S.ElreVia.Composer` and pulls in `_3S.ElreVia.Core`, `Core.OnlineHelp`, `Core.Options`, `Core.Components`, `InputAssistant`, `Utilities`, `Controls` and `Controls.Controls`. Those namespaces are moving to the `PELTELOR.ElreVia` root, so the old using directives will stop resolving. The namespace declaration has to move too, or this class ends up outside `PELTELOR.ElreVia.Composer`. That would break other Composer types that refer to it unqualified. A global alias or extra using directives could bridge the gap, but a plain rename keeps the sources consistent and avoids two roots living side by side. The rename covers only the `ElreVia` namespaces. `_3S.VisualContentControl` keeps its name, so any reference to it stays as is.

I also need to search the body for fully qualified `_3S.ElreVia.` references, such as `DockingPosition` or `Selection` in designer code. Those need the same rename, since the usings don't cover them. The check is a clean build with no lingering `_3S.ElreVia` references.